Saving changes on the IMAP data source fails when a message row has been deleted in the table. The save should push Seen and Answered flags for surviving rows and still delete the removed messages on the server, instead of throwing.

The save loop walks every row in the table. For each row it checks whether row["Seen"] or row["Answered"] reads "True" and, if so, logs in if needed and calls SetMessageFlags. Further down it calls DeleteMessage with row["ID"]. A row in the Deleted state cannot be read through the default (current) version. ADO.NET throws DeletedRowInaccessibleException. So any deletion probably breaks the whole save before the message ever reaches DeleteMessage.

I'll guard both flag checks with row.RowState != DataRowState.Deleted, so deleted rows skip flagging. A deleted message needs no flags anyway. For the delete call I'll read the ID through DataRowVersion.Original, which is still reachable on a deleted row. I'd rather do this than skip deleted rows entirely or reorder the branches, because the deletion still has to happen. A test should delete one row, mark another Seen, save, and check that no exception is thrown and that the server sees both the delete and the flag.